The copy helpers in Jalterel.Core.Project.Extensions.SollaTro work only through the Jalterel.Core.Project.SollaTro interfaces. Our SollaTro document classes, including the receipts history and its entries, cannot be handed to them. Projects should be copyable through those helpers without first converting each document by hand.

Today ReceiptsHistoryEntryDoc and ReceiptsHistoryDoc are plain public classes. One holds a single ReceiptsDoc child and the other is a container of entries under RECEIPTS_HISTORY. Nothing ties them to the Jalterel interfaces, so the copy helpers cannot use them. I want to add the interface implementations in a separate file, next to the ones for ProjectDoc, CompanyHeaderDoc, BaseHistoryEntryDoc and the rest. That keeps the XML mapping code apart from the adapter layer. It needs every participating class to be partial, including the base classes and the other containers such as ItemsDoc, RoomsDoc and DocumentsDoc. The alternative is wrapper objects. Those would duplicate state and break the live view, where a collection's Items reads straight from its child elements.

In this file the only edit is marking both classes partial, so their behaviour stays the same. Tests should pin down three things. Items on the receipts history reflects entries added through the interface. An item from CreateItem stays unattached until it is added. The receipts child reads back through the interface the same as directly.